The Facebook panel scripts are full of redundant casts on component lookups. The generic GetComponent<T>() and GetComponentInChildren<T>() calls already return the requested type, yet each call is followed by "as" the same type. This happens in the send-gifts panel and also in the objectives panel. The casts add noise, make readers wonder whether some conversion is meant, and IDE analyzers flag them. The wanted outcome is to remove these no-op casts so that the component lookups read cleanly, with no change in behaviour.

In the send-gifts panel, every place that fetches a FacebookInviteCheckPane appends "as FacebookInviteCheckPane" to the generic call. That includes the all-checked test, select-all, deselect-all, adding a friend pane, the lookup by id, and the loop that builds the selected list. The setup code that finds "FacebookPanelManager" does the same with "as UIPanelManager", and the code that builds a row does it with "as UIListItemContainer". The generic overloads already return T, so each "as" converts a value to the type it already has.

The cause is probably habit carried over from the non-generic GetComponent(typeof(...)) form. That form returns Component, and there a cast is needed. With the generic form the cast does nothing at compile time and nothing at runtime. Removing it leaves the exact same result, including null when no component is found. The null checks and dereferences that follow, such as checkPane.IsChecked or paneRow.GetScrollList(), behave the same as before.

I could have gone further. One option is to switch to "var", another is to cache the panes' components once instead of calling GetComponent inside every loop. Both are reasonable improvements, but each changes more than the stated goal. Caching would also need care, because panes are instantiated and re-parented while the panel is in use. I am keeping this to a pure removal of the casts so it reviews trivially and carries no behavioural risk.

I am leaving some existing quirks alone on purpose. The all-checked test and the id lookup use GetComponent on each pane, while select-all, deselect-all and the selection loop use GetComponentInChildren. That mismatch might matter if the check pane ever sits on a child object. Unifying the two would change which object gets found, so it belongs in a separate, deliberate change. The same goes for the explicit (GameObject) cast on Instantiate, which is a real downcast from Object and stays.

The same pattern appears in FacebookObjectivesPanel, where each instantiated item is looked up with GetComponent<ObjectiveItem>() followed by "as ObjectiveItem". I am cleaning that up in the same pass so the Facebook UI code is consistent. Other scripts in the project may carry the same idiom and still need a look, but I am not claiming anything about them here.

There is no new behaviour to test, since the compiled result is the same. A sanity pass should confirm that the project still compiles. It should also confirm that the send-gifts panel still populates friend panes, that select-all and deselect-all flip every pane, that the select-all check mark follows the panes' state, and that the selected-id list is built as before. For the objectives panel, the items should still instantiate and bind their ObjectiveItem the same way.